Profile copies and profile export files lose each system's Daily Refresh days. When a user turns off, for example, Sunday and Saturday for System 2 in Series & Settings and then duplicates the profile, or exports it and imports the file as a new profile, the new profile's System 2 is back on the default days. The restart schedule is part of how a profile runs, so a copied or imported profile should keep the same Daily Refresh days as its source.

The import routine reads a DataSet XML and writes back only the "Ustaking" rows (one per system) and the "Usettings" row through writeprofilerow. That helper builds an UPDATE from the file columns that the target table also has. It skips the key columns profile, system and uniquev, binds @profile to the target name, and binds @system from the row's system column. The per-system daily refresh settings live in Ustaking2, whose keys are named profile2 and system2. The export and duplicate paths leave that table out as well, so the days never reach the new profile.

I want to reuse writeprofilerow for Ustaking2 rather than write a separate update. It needs two small adjustments. First, profile2 and system2 have to count as key columns. Otherwise the source profile's name would go into profile2 through the SET clause and the row would move back under the old profile. Second, @system has to come from system2 when the row has that column, so the WHERE "profile2 = @profile AND system2 = @system" matches. Ustaking2 probably has no plain system column, so only one of the two bindings should apply. The export also has to select Ustaking2 rows by profile2, and the duplicate routine has to copy those rows the same way.

Files exported before this change have no Ustaking2 table, and ds.Tables returns Nothing for it, so the import must skip it in that case. Because it is an UPDATE, the rows must already exist for the target. I still need to check that new-profile creation inserts default Ustaking2 rows. A test should clear day1 and day7 for System 2 of Default, then duplicate the profile as "Copy" and export and re-import it as "Imported". It should assert that both keep day1/day2/day7 as False|True|False.